The item handlers (delete, update, list) refer to message strings as `Resources.Messages.X`, while other handlers such as the currency ones use plain `Messages.X`. Make the item handlers reference messages the same way, so that message access is consistent across the application layer.

In DeleteItemCommandHandler, the permission failure (DontHavePermission) and the missing-item failure (ItemNotFound) go through `Resources.Messages`. The currency handlers already write `Messages.CurrencyNotFound` directly, so the item files are the odd ones out. The same cleanup runs through UpdateItemCommandHandler and GetItemsQueryHandler. I am only shortening the reference. The `ResponseState` values and the message keys stay exactly as they are, so callers get identical fail responses. The shortened form probably depends on a using or global using for the Messages namespace. I need to check that one is in scope here and that no other `Messages` type makes the name ambiguous.

I am not changing the soft-delete logic that follows. A test should confirm that the unauthorized case and the not-found case return the same state and message text as before, and the project should build cleanly with the shorter names.